When a sync direction of Export is read from the [Sync] section of the configuration file, it is silently turned into None, so export-only users lose their setting. Export should be accepted from the file just like Import, Both and None.

Right now SyncConfig reads SyncDirection from the [Sync] section as an integer. It keeps the value only if it equals SyncWorker.SyncDirection.Import, Both or None, and the comment states on purpose that Export is stored as None like any other number. Elsewhere the code now depends on Export being a real setting. MasterlistPermissions has a case for Export that lets public groups be edited, and that case can never run if loading throws Export away. The fix that fits is to add Export to the list of accepted values and update the comment. I would not make the check looser, for example by checking a range, because that would let unknown numbers through.

Edge cases stay as they are: any number outside the four named values still becomes None. A test should load a file with the Export value and check that Sc.SyncDirection comes back as Export. It should also check that Import, Both and None still load as themselves, and that an unknown number still becomes None. The save path probably needs a look too, to confirm Export is written back unchanged.